The string and byte helpers in StringUtil2 have one- and two-letter names such as I, J, mg, Vu and Vb. These names hide what each helper does, so readers of the TLS handshake, key schedule and config-loading code must look each one up. The helpers should have descriptive names across every call site, with behaviour unchanged, so the handshake and parsing logic reads plainly.

In this file, StringUtil2.I reads the 3-byte big-endian handshake body length from the buffer after the type byte. StringUtil2.J splits the supported-group name list on "," with the flags true and false before each name is matched against the group id from HELLO_RETRY_REQUEST. Nothing about the logic is wrong. The problem is that the names say nothing. I plan to rename I to ReadBigEndian and J to SplitBy, and in other files mg to BytesEqual, Vu to RawBytes and Vb to GetUtf8String. I am choosing a rename over wrapping the old helpers in new aliases, because keeping both names would leave two ways to call the same thing.

Every caller has to move together, or the build breaks. That includes the HelloRetryRequest random check, the key and IV label encoding, the extension builders, the signature-scheme list and the config parser that splits on "=" with both flags true. I still need to check the remaining files, and any reflection or string-based lookups, for the old names. The arguments and their order stay exactly as they are. Tests should pin down three things: the message-length parsing across partial buffers, the group-name matching, and a byte-for-byte match of the derived keys and IVs, so the rename is shown to be behaviour-neutral.